The part definition report still checks part shape and test method against names that part definitions no longer use: a "Circular" shape value and a "Dorrevia" test method. So round wire parts probably don't get their diameter filled in, and Danfoss-tested parts probably lose their temperature and help line fields. The report should follow the current shape and test method values, and agree with the letter report.

The report builds its parameters from partDefinition. When Shape equals eShape.Circular it fills slot 10 with the diameter and leaves width and thickness blank. Otherwise it fills width and thickness. The switch on TestMethod has a case for eTestMethod.Dorrevia that sets slots 26 onward: maximum temperature, an empty dwell time, the middle label and the help line values. Part definitions now seem to carry an eWireShape whose round value is Round, and a test method called Danfoss. If so, these checks are probably either a build break or branches that never match. The letter report has the same shape check but tests eShape.Cylindrical, so the two reports don't even agree on the old name.

I'll compare Shape against eWireShape.Round and rename the case to eTestMethod.Danfoss, with the comment naming Danfoss too. Mapping the old enum values onto the new ones would keep two vocabularies alive for no gain. The letter report gets the same Round check in this pass. Its Load change to fall back to the current culture for the default Language is a separate fix that rides along.

Edge cases stay as before. Non-round shapes still take the width and thickness branch. Any test method other than the three cases still leaves slots 26 to 32 null, as the comment says, and that is worth a separate look. A test should pin down two things. A Round part puts its diameter in pLabelDiameter. A Danfoss part gets pLabelTemperatureMaximum set and pLabelDwellTime empty.